FormEditor carries leftover state. There is an undo/redo history field that appears to be unused. The selection brush is declared only as a generic Brush, so its colour cannot be read without a cast. The editor should keep drawing selections in the personalised colour, without the dead field.

Right now `COLOR_SELECTION` is declared `As Brush`, even though it is always built as a `New SolidBrush(Personalization.EditorSelectionColor)`. Any code that wants the selection colour, for example to build a matching pen or to refresh it after the personalisation changes, has to cast back to `SolidBrush` first. Declaring the field as `SolidBrush` exposes `.Color` directly. Every existing call that takes a `Brush` still accepts it, because `SolidBrush` derives from `Brush`. That makes this better than scattering `DirectCast` calls, or building a fresh brush on every paint. The same cleanup is going on in the element classes, where `Drawing.Color.FromArgb` is being shortened to `Color.FromArgb`.

The `history` field (`UndoRedoClass(Of String)`) is created with the form, but it looks unused. `FormEditor` is a partial class, so I still need to search every part of it and confirm that nothing reads or pushes to `history` before I drop it. A clean build is the main check. After that, a quick test should confirm that selected elements still paint in `Personalization.EditorSelectionColor`.